Three test methods in this test class still carry a "J8_" prefix in their names (the ISYBAU 2001 "Lage nur bis" test, the ATV/DWA 1999 profile-and-manhole test, and the ISYBAU 2006 film-object-and-date test). The prefix means nothing to readers and makes these tests stand apart from the rest. The names should describe only the format and the behaviour under test.

The three tests are J8_Isybau2001_H_LageNurBis, J8_Atv_Dwa1999_ProfilUndSchacht and J8_Isybau2006_FilmObjektUndDatum. Their own names already say what they check: the export format and year, then the case. Each also has a German comment above it explaining the scenario. The "J8_" prefix adds nothing to that. It is unclear what it refers to, and it makes these tests look like a separate group in the test runner when they are ordinary [Fact] tests like the others. Dropping the prefix keeps the format-first naming, so sorting and filtering by format (Isybau2001, Atv_Dwa1999, Isybau2006) works the same for them as for neighbouring tests.

This is a rename only. The method bodies, the setup calls (IsybauProjekt, AtvProjekt, DwaProjekt) and the assertions stay as they are. One thing still needs a check: that no test filters, traits or CI scripts select tests by the "J8_" prefix or by these exact method names. It also needs a check that the new names do not collide with existing methods in the class, which would fail to compile. No new test is needed. Running the suite should show the same three tests passing under their new names.